Across the bid tool, the progress state of a flow node (SysNodeState) is set and compared using bare numbers 0, 1, 2 and 3. In the code that builds the default remote-bid flow, marks nodes finished and picks the active node, nothing says which number means "not started", "in progress" or "complete". That makes the logic hard to read and easy to get wrong when someone edits it. Every place should use the named node states of the existing BidFlowNodeState enumeration instead of literals, and runtime behaviour and stored values should stay exactly the same.

This file builds the default flow for the remote bid. The top-level steps are file upload, remote opening, clarification and re-quotation. Under the opening step sit the sign-in, decrypt, confirm-reading, decrypt-second-stage and confirm-second-stage sub-steps. Every node is created with SysNodeState 0 except re-quotation, which starts at 1. FinishNodeInInit walks back through Pre_ID, sets each node to 2 and sets its parent to 2. GetActiveNode looks for a level-2 node in state 1. If there is none, it takes the completed (state 2) level-2 node with the lowest SortNum. All of these states are plain integers with no explanation.

The problem is readability and the risk of mistakes, not wrong behaviour. Other parts of the UI read the same field: the navigation picture chooser, the open-result label and the open-bid menu list. The picture chooser and the menu list each have their own comments explaining what some of these numbers mean. That duplication shows the meaning lives in comments instead of in the code. BidFlowNodeState already exists, since the menu code assigns BidFlowNodeState.ON to a node. So the natural fix is to express every state through that enum. Before I rely on it, I need to confirm it has members for not started, in process, complete and the system-break state, with values 0, 1, 2 and 3 in that order. If it lacks them, I add them with exactly those values. Any other mapping would silently change behaviour and would break values already stored for existing projects.

I could change SysNodeState on SystemNodeVM to the enum type itself. That would touch serialization and anything that persists or exchanges the field, and every consumer would have to change at once. I am keeping the property an int and casting at each use, for example (int)BidFlowNodeState.NotStart. That keeps the stored data and any external contracts the same. The user-control code that builds the evaluation flow uses the ToInt32() extension instead. Both give the same integer, so the mixed style is harmless, but a cast fits this file better.

The edits have to cover every reader and writer of the field. In this file that means the node initializers, FinishNodeInInit and both queries in GetActiveNode. Elsewhere it means the menu-list builder, the picture chooser (which qualifies the enum as Model.BidFlowNodeState), the open-result label and the evaluation-flow builder. Where code treats 2 or 3 as done, both values must map to Complete and SysBreak so the green colour and the finished label still appear. A search for remaining literal comparisons against SysNodeState probably turns up more files that need the same treatment. NodeType = 11 on the sign-in node stays a literal for now, because the update methods look the sign-in node up by that value. The inline comments that mention state 1 should still hold after the rename, and I will check them.

The edge cases are mostly about preserving today's behaviour. GetActiveNode must still prefer an in-process level-2 node, fall back to completed ones and return null when neither exists. FinishNodeInInit must still set the parent node to complete. Only re-quotation starts in process.

A test should build the default flow for each branch: prequalification, two-stage and one-stage. It should check that every node starts not started except re-quotation, which starts in process. It should finish a chosen node and confirm that the node, its predecessors and its parent are complete. It should also check that GetActiveNode returns the same node as before for a flow with an in-process node, a flow with only completed nodes and a flow with neither. A direct check that the enum's integer values are 0 through 3 fixes the mapping in place.